A mill built while another copy of it sits in the inventory gets the wrong copy number. If the player puts the first mill away in the layout screen and then builds a new one, the new mill should be copy 2. Today it becomes copy 1 again, which clashes with the stored copy. PlaceTime needs to count every existing copy.

Right now AddNewBuilding on the map save data works out PlaceTime on its own. It calls GetSameBuildingAmount on the building code and adds one. Judging by the old comment, that number is the count of copies already placed on the map. A copy in the inventory is not on the map, so it is skipped, and two buildings end up with the same PlaceTime. Copies still under construction are probably not counted either. The save data for construction already carries a PlaceTime, which the new doc comment describes as one more than the copies placed, in the inventory and under construction. That is the right number, so I would rather pass it through than teach this method to count inventory and construction sites itself.

AddNewBuilding will take a placeTime parameter. EnvironmentModel.AddNewBuilding forwards it. When construction finishes, EnvironmentSystem passes saveData.PlaceTime. I should check for any other callers of AddNewBuilding. The test recycles the F100 mill at (11,10) into the inventory and then builds F100 there. After the build time passes, it checks that the new mill's PlaceTime is 2.